The payroll slip report gives wrong figures in several cases. Loans that are fully paid off stay in the loan list and its total. A person with a private legal status but no private insurance settings loses the general insurance settings, so insurance and tax items are not counted. The tax tooltip for an open-ended bracket shows an amount based on the bracket's upper limit instead of the person's actual taxable base. Some days may add working hours twice. After a new slip is saved, the report does not keep hold of the saved slip. Every one of these should match what is actually computed and saved.

I am looking at the slip computation as a whole because several small faults combine to give slips that disagree with themselves. Start with loans. For each loan, the loop sums the payments in `listp` and compares that total for exact equality with `LOAN_LAMOUNT`. The comment there says a paid-off loan still stays in `dtgsource`, and it really does stay. Matching loans go into `tempdtgsource`, but nothing takes them out of `dtgsource`. So the grid and the `dtgloansum` computed afterwards still include loans that are finished. I will remove everything in `tempdtgsource` from `dtgsource` once the loop ends. Removing inside the loop would change the list while it is being walked, so after the loop is the right place. The comment will now say that paid-off loans are removed.

Next, the insurance settings. Today `qbimehPublic` is loaded inside the `leagalprivate == null` block, next to `leagalpublic`. The later insurance and tax selection, however, depends on `qbimehPrivate`: it uses the private settings when they exist and the general ones otherwise. That means a person who has a private legal status but no private insurance settings reaches the general branch with `qbimehPublic` unset. The likely result is that nothing counts toward insurance or tax, or the code fails outright. The two loads depend on different conditions, so I will separate them. `leagalpublic` stays tied to `leagalprivate == null`, and `qbimehPublic` gets its own test on `qbimehPrivate == null`. I need to check that `qbimehPrivate` has already been assigned by the time this code runs. If it is assigned later, the new test would always be true, which would do no harm but would be wasted work. Both comments will be updated so they describe the real dependency.

In the tax brackets, the open-ended private and general branches both compute the tax from `(taxpr + 1) - FROMAMOUNT`. The tooltip text for those same branches, though, uses `TOAMOUNT + 1`. For an open bracket the upper limit has no meaning for the person's income, so the tooltip disagrees with the amount actually deducted. I will change both tooltips to use `taxpr`, the same base the calculation uses. I am leaving the `tax_sum` arithmetic as it is, since that is a separate question.

In the monthly hours loop, the `flagpublic` check comes directly after another branch that already adds the day's time. As things stand, both can run for the same day, and `monthlytimehoyrs` then counts that day twice. The comment describes the two modes as alternatives, so making the `flagpublic` check an `else if` of the branch before it matches what the comment intends. I still need to confirm that the preceding condition is really the other mode and not a check that has nothing to do with it.

After a new slip is saved, `billState` is set to 1 so it cannot be saved a second time. However, `billSadershodeh` is never pointed at the record that was just saved, `billsave`. Code that runs later and reads `billSadershodeh`, such as printing or showing the issued slip, probably works from a stale or null value. I will assign it at the same point where `billState` changes.

For tests, I would cover the following. A loan whose payments exactly equal its amount should disappear from the list and from the loan sum, while a partly paid loan should remain. A person with a private legal status and no private insurance settings should still have insurance and tax applied from the general settings. The tooltip amount for an open-ended bracket should equal that bracket's share of `taxpr`. A day that matches the first timing branch should be counted only once. After a save, `billSadershodeh` should refer to the saved slip.